When the test runner finishes, the process does not exit. It keeps running while a forms thread and its windows are still alive. Runs that should end at once therefore hang or wait. The process should exit as soon as xunit.console is done, and it should report the runner's exit code.

Today the module finds its own folder and builds the argument list: our assembly, "-noappdomain", "-noshadow", then the user's arguments after the first. It runs xunit.console.exe in the current AppDomain and returns its result from the entry function. Returning from Main does not end the process while foreground threads are still alive. The forms' thread keeps its windows open, probably as a foreground thread, so the process stays up after the tests finish.

I'll pass the ExecuteAssembly result straight to Environment.Exit. That tears the process down at once and keeps the runner's exit code. The other option would be to find the forms thread and close or join it. That means coordinating with code elsewhere, and it could still block on a window that never closes. The trailing Return 0 only satisfies the compiler and is never reached. I'll add a comment so nobody later "fixes" the exit back into a plain return. A test should check that a failing run still exits with a nonzero code, and that the process ends promptly even while a form is open.